In the weekly menu report, a product with many menus in one week breaks pages only once, after the fifth menu. Everything past ten lands on the second page and overflows it. The report should start a new page each time a page fills with five menus of the same week, so every page stays readable.

Inside the loop over `f`, the split fires only when the index `i` equals 5. That happens exactly once per product, no matter how many menus follow. After that first break, `tl` keeps growing without limit. The comment already admits this: anything beyond ten menus goes onto the second page. The real condition is about how full the current page is, not where we are in the list. So I'll test `tl.Ementas.Count == 5` and also require that the item is in the same week as the current `semana` (via `CalteviaConv.GetWeek(item.Data)`). A change of week is handled by the check that follows, and I don't want both branches firing on the same item.

Edge cases are a week with exactly five menus, which should not produce an empty trailing page, and a page that hits five just as the week changes. A test should feed fifteen menus in one week and expect three pages of five.